Only the scanning tests give the "scanner" user a scan folder of its own. Any other test that starts the program on a fresh repository shares a temp folder, so documents kept from other runs, including ones left at exit, get recovered into it. Every fresh-repository run should get its own folder.

Right now the scanning tests' Start helper connects to the test repository and sets the "scanner" trustee's TempDirectory attribute to a fresh "scans-<guid>" folder under the temp path. It then calls RunningProgram.Restart, probably so the repository that was just changed is kept rather than set up again. The setting only happens in this helper, so other fixtures that open a new repository still use the shared folder. I want to do this once in RunningProgram's constructor, in the newRepository branch, right after TestRepository.Connect(). Then this helper can just call RunningProgram.Start, and every fresh-repository run gets the setting.

The attribute name depends on the scanning mode. The old check treats any argument as basic scanning. Inside RunningProgram I will test for "-b" instead, which is sturdier when other arguments are passed. The comment should also say that documents left at exit are covered. A test should confirm that a basic and a full scanning run each start with an empty folder and recover nothing from earlier runs.